The report's comparison chart uses the wrong previous window when explicit from and to dates are given. Each bound only moves back one day, so a ten-day range is compared with an almost identical range that overlaps it. The previous window should have the same length as the current one and end where the current one starts. Without explicit dates, the previous whole period should still be used. Separately, each call creates a database context and never releases it, so connections pile up. Every report method should release its context once it has read the rows.

Today the compact data, simple chart and comparison chart methods each create a new `SaleOfWareCategoryReportEntities` and leave it open. A comment in the compact data method even says it is not disposed. In the comparison chart, `pFDate` and `pTDate` come from `GetFirstDateOfPeriod`/`GetLastDateOfPeriod` with offset -1 when no dates are passed. With explicit dates, they come from `GetLastDateOfDay(fDate.Value, -1)` and `GetLastDateOfDay(tDate.Value, -1)`. That shifts each bound back by a single day, so a custom range is compared with itself moved one day. That explains why the "previous" numbers look almost the same as the current ones.

For the window, I derive the previous range from `fd` and `td`. `fd - td` is a negative span of the current range's length, so `fd.Add(fd - td)` lands one range-length before `fd`, and `pTDate` becomes `fd`. Whether the procedure treats bounds inclusively still needs a look. If it does, the instant at `fd` may be counted in both windows. The no-date branch stays on the period-shift rule. Each bound still falls back on its own, so mixed input produces a mixed window. For example, with only `fDate` given, `td` is the period end, and the length is measured against that. I keep the rule per bound rather than restructuring it. Using `fd` and `td` instead of `fDate.Value` is deliberate, because it works against the resolved dates.

For disposal, I call `Dispose` right after the `ToList` calls. The deferred results of `GetCompactDataWareCategory`, `GetCompactDataWare` and `GetChartData` must be materialized before the context goes away. So in the compact data method I build the `CompactData` into a local, dispose the context, then return the local. In the comparison chart, both the current and previous queries run before disposal. A `using` block is the obvious alternative and would also cover the error path. I use explicit calls placed after materialization so this report reads like its sibling reports. The stale comment about the context needs to be reworded, and so does the comment describing the one-day shift.

The same two problems exist in the driver performance, top-5 ware sale and region sale reports. Those get the identical window formula and disposal treatment, so every report defines "previous period" the same way. Other reports in the set probably need the same check. `GetLastDateOfDay` may end up unused in these paths, but I leave `DateTimeUtility` itself alone.

A test should pin down that explicit dates of the 10th to the 20th yield a previous window ending at the 10th and of the same length. It should also check that omitting both dates still gives the previous whole period for the configured `DatePeriodType`. If feasible, a test should confirm that the returned lists are fully populated after the context is disposed, so no lazy enumeration escapes the method.